When a piece's effect comes from a lone "None" row, every child renderer of the piece is hidden. That hiding is never undone. If the effect component is removed, or replaced by a different effect, the piece stays invisible.

Separately, when an effect is re-applied to a piece that already had one, the new effect materials copy their properties from the previous effect's materials, not from the piece's real originals. Layered effects drift this way.

Removing or swapping an effect should leave the piece visible and built from its true originals. Renderers that were already off should stay off.

Today the None-row branch walks every child renderer, inactive ones included, and sets enabled to false. It keeps no record of what it did. OnDestroy releases baked overlays and restores materials but never turns those renderers back on, so hidden pieces stay hidden for good. I want the component to remember exactly which renderers it switched off. It should only add a renderer that was enabled when it got there, so one that some other code had disabled is not turned on later by mistake. A small ShowHidden helper re-enables that list and clears it, and OnDestroy calls it.

Re-attach needs more care. The old component is passed to Destroy, which waits until the end of the frame. If the old component restored visibility only from OnDestroy, it would run after the new component had possibly hidden the renderers again, and it would undo that. So I call ShowHidden on the kept component right before Destroy. Because ShowHidden clears the list, the later OnDestroy finds nothing to re-enable and leaves the new component's hiding alone. This follows the same ownership idea the existing comment describes for materials. If the new effect is another None row, it simply hides the now-enabled renderers and records them itself.

The second problem is in the setup loop. On re-attach, originals[r] correctly takes the inherited originals, but the loop then builds replacement materials from r.sharedMaterials. Those are the previous component's effect materials, so properties come from an effect material instead of the true original. Reassigning shared to originals[r] after it is chosen fixes that. I also need to correct the comment that claims the properties come from the effect materials. On a first attach, originals[r] is a clone of the shared materials, so nothing changes there.

Tests should check four cases:
- A None-row component, once destroyed, leaves the previously enabled renderers enabled.
- A renderer that was already disabled stays disabled.
- Swapping a None effect for a regular one leaves the piece visible after the frame ends.
- Swapping to another None row keeps it hidden after the old OnDestroy runs.

A re-attach test should also confirm that the new materials take their properties from the original materials, not from the previous effect's materials.